The report engine checks the system type against names that the shared system-type enumeration lacks, such as ROC and the screen Series 2 family. It has to borrow them from a separate type. I want one enumeration that covers every name the engine tests, so these checks compile and compare consistently.

Today the shared enum has NONE-style and unknown values plus this program's controller families, with several aliases. Controller, AC3000 and the bridge alias map onto the ML bands, and CCNMP is at 0x2000 with CCNMP2 after it. The report engine compares DCXUtils.DCXSysType with DCXSystemType.SERIES2 and DCXUtils.DCXSystemType.ROC. Those come from another type, partly through a static import of DCXFileArchiveManager. I want these comparisons to use SystemType. NONE and UNKNOWN can simply alias SYSNONE and UnKnown. The other families the engine tests, such as the 00:00 midnight handling and the trip-wise checks, belong to none of this program's kinds. If I aliased them to ML values, a normal file could trigger the SERIES2 midnight skip or the ROC two-digit rounding for sensors 46 and 47. So they get their own block starting at 0x4000, clear of the CCNMP values.

I still need to check that DCXSysType is really typed as SystemType. The engine also needs matching aliases for log types, error codes and record types, and the static import should go. A test should confirm that ROC and SCREEN_SERIES2 differ from every existing value, that NONE equals SYSNONE, and that a sample DCX file still reads correctly.